The item-exclusion import leaves its database connection open once it returns, and the object is left in connected mode. That happens whether the import succeeds or throws. Later work on the same persistence object then runs against a stale open connection instead of in disconnected mode. After an exclusion import, successful or failed, the connection should be closed and disconnected mode restored.

Right now ImportaExclusaoItens calls AbreConexao, sets TrabalharDesconectado to false, and builds an ImportacaoExclusaoItens that gets the same Conexao through ConexaoBD. It then calls Importa. Nothing afterwards undoes any of that. The existing comment even notes that the connection stays open after the import returns. If Importa throws partway through a file, the connection is leaked the same way. The root cause is simply the missing cleanup.

I'll wrap the whole body in try/finally. The finally sets TrabalharDesconectado back to true and calls FinalizaConexao, so both the normal return and the exception path restore the state the object had before. AbreConexao goes inside the try. If opening itself fails, the finally still runs FinalizaConexao, and it probably needs a look to confirm it tolerates a connection that never opened. The comment should now describe the finally cleanup. A test should run an import that succeeds and one whose Importa throws. In both cases it should assert that the exception still propagates, that TrabalharDesconectado is true afterwards, and that the connection is closed.